Several test classes in the game's test suite each carry their own copy of the same small helpers: reading the active pirates profile, reading a TextMeshPro label's text, and clicking a level object with the mouse. The copies have drifted. The sea battle click does not reset the pointer-over state the way the level-object click does, and the map click waits differently. The tests should share one way of doing these things, so that a click in a sea battle, on the map or on a level object behaves the same, and a future fix lands everywhere at once.

Right now SeaBattleTests, MapTests and MenuTests each define a private Profile property and a private Text helper that do the same thing. Clicking is worse. SeaBattleTests has a MouseClick that moves the mouse to the object's screen point, runs a frame, then presses and releases button 0 with a frame after each. MapTests has its own MouseClick built on MouseTo that runs 0.3 seconds after the release instead of a frame. The level-object tests have a ClickOn that does what the sea battle version does, but first calls UnityHost.PointerOver(null). That call probably matters: if some earlier step left the host reporting the pointer over a UI element, a world click could be swallowed.

All these classes derive from GameTest, so I'm moving one copy of each helper there as protected static members: Profile, Text, and ClickOn with the PointerOver(null) reset. GameTest then needs the Belmera.Common.Profiles and TMPro usings. I'm taking the level-object version of the click instead of either MouseClick because it is the most defensive of the three. I'm keeping the name ClickOn so that file changes only by losing its private copy. GameTest already has a Click(name) for UI buttons, and the name ClickOn keeps the two apart.

In this file I delete the private Profile, Text and MouseClick members and change the three clicks on Pirate(Clone) to ClickOn. The pirate test needs only one frame after release because its next step is either an assertion on PirateHp's fill amount or an assertion that Pirate(Clone) is gone. The map clicks lose their 0.3 second settle, so I still need to check that the SelectedLevel text and the Piece4 rotation update within a frame. MapTests keeps MouseTo for hovering. The existing tests cover this: two clicks leave the pirate's fill at one third, and a third click removes it.